The item registry class is hard to read and search because of misspellings and vague names. Every group traversal helper is spelled "Reccursively", the tutorial lookup reads a field spelled "targetted", and several loops use misleading or meaningless names: a crate loop variable called shop, a projectile loop variable called boss, mission1, and ret. I want these names corrected so they say what they hold and can be found with a normal search. Nothing about how items are loaded or looked up should change, and the project must still build.

The class builds its item tables by walking the config tree. PopulateAllItems starts at the first entry of the "groups" list and walks down depth-first, registering each group's items and subgroup names. Each typed pass, such as scene items, player, unit and boss levels, missions, booster packs, resources, tutorials, market, shop, crates, bosses, projectiles, dialogues and daily rewards, then walks its own root group by name with a private helper. All of these helpers are named _TraverseReccursivelyThroughGroupFor..., with a double "c". That is a spelling error, and anyone searching for "Recursively" will not find them. I want to fix the spelling everywhere in one pass so the class stays consistent.

All the helpers are private, so every call site should be inside this class. Each one is called from its public Populate method and from its own loop over subgroups. I have to rename both the declaration and every call, including the three calls in PopulateAllLevelItems. A name left half-fixed will not compile, so the compiler catches any I miss. Before I finish I will still search the project for the old spelling in case something refers to these methods by string.

Several locals have names that hide what they are. In GetCrateItem the loop variable is shop, and in GetProjectileItem it is boss, which looks like leftovers from copying a neighbouring method. I rename them crate and projectile. The mission lookup uses mission1 next to a parameter named mission, so missionItem reads more clearly. In GetUnlockedUnits and GetUnlockedTrucks, the arrays called unlockedUnitsIds and unlockedTrucksIds actually hold every id in the market list before any unlock filter runs. Calling them unitIds and truckIds is more honest, and the filtered results become unlockedUnits and unlockedTrucks instead of ret. GetUpgradeAvailableUnits gets the same unitIds name. These are local renames only. The comparisons, the unlockRank checks against currentRank and campaignWins, and the MASK exclusion stay exactly as they are.

The tutorial lookup compares tutorial.targettedMission with the mission argument. Fixing this one is not local, because the field belongs to TutorialItemData. It has to be renamed to targetedMission where it is declared and where it is assigned from the config, probably in the data classes, and at any other reader in the project. The config key it is parsed from must not change, or tutorials would stop matching their missions. The related data-class cleanup, such as probablility becoming probability, follows the same rule: fields and locals are renamed, but the JSON keys they read stay untouched.

I am deliberately not merging the many near-identical typed traversal helpers into one generic walker, even though their shared shape suggests it. That would be a real behaviour-bearing refactor with casting and ordering concerns. This work is meant to be spelling and naming only, so it should be easy to review as having no effect on behaviour. I also leave the comments that describe the missing-key early return as they are, since they still describe the code accurately.

For verification, the main check is that the project compiles with no remaining reference to the old names. A useful regression test would load a known config and then assert two things. First, each typed list, such as scene items, missions, tutorials, crates and projectiles, has the same count and order as before. Second, lookups like GetCrateItem, GetProjectileItem, the mission-by-number lookup and the tutorial-by-mission lookup return the same entries. GetUnlockedUnits and GetUnlockedTrucks should return the same ids for a fixed rank and win count.